Credit notes fail to post when the input file holds certain harmless variations. A version value that is not a valid whole number aborts the whole note. A note value containing a colon, such as a time, is cut off at that colon. An empty notes group crashes the build. A detail section with more items than tax groups, or with impuestos_detalle set to "N/A", crashes too. These inputs should be tolerated: a bad version should be logged and left at its default, note values should be kept whole, and items without tax data should still go out.

Today several spots in the credit-note parser throw straight out of the method, so nothing is posted. In generalidades, a version other than "N/A" goes through Convert.ToInt32 with no try around it, so a non-numeric or out-of-range value ends the run. In the notes block each pair is split on every ':' and only pieces [0] and [1] are used, which silently truncates a value like a time. The group's JSON is then built with sn1.Substring(0, sn1.Length - 1), and when no pairs have been collected sn1 is "" and the length goes negative. In detalle_factura, item d reads impt[d] unguarded, so fewer tax groups than items means an index out of range.

For the version, I catch the conversion failure locally and append a line to log.txt in the same "Error nota_credito ..." style, leaving version at its default just as "N/A" does. That is narrower than wrapping the whole generalidades loop, which would hide unrelated faults. For note pairs, splitting into at most two pieces on the first ':' keeps the key intact and everything after it as the value. A segment with no ':' still throws here. I'm not addressing that now, so it stays as a known gap in the comment and is not intended behaviour.

For the trailing comma, TrimEnd(',') gives "{}" on an empty accumulator and otherwise drops the single trailing comma. It would also strip several commas, but each pair contributes exactly one and ends in a closing quote, so no case differs, not even a value that itself ends in ','. sn1 accumulates across groups, so "so far" is the honest wording. For the tax groups, I give an item without its own group an empty string, so ip becomes a single empty segment. I still need to look at whether the loop over ip tolerates that lone "" or tries to read a missing [1]. I also need to check how impt is built when impuestos_detalle is "N/A", because a plain Split would hand "N/A" to item 0 as if it were a segment.

The same patterns exist in the sibling parsers for other document types: note pairs split on ':', Substring trimming, and positional retenciones_detalle groups. Those get the same treatment so the formats behave alike. The version-key detection and day stamps elsewhere are separate fixes that travel with this work.

Tests should pin down several cases. A non-numeric version and an overflowing one both leave the default and add one log line. A note such as "hora:10:30" keeps "10:30". An empty notes group yields "{}" rather than throwing. Two items with one tax group, and two items with "N/A", both produce two detail lines with empty tax blocks.